When a user imports a serialization schema or imports XML through the file dialog and picks a file that is not well-formed XML or cannot be read, the exception from loading escapes and can crash the studio. Instead, the user should see an error message explaining the problem, and nothing should change. Also, a successful schema import should mark the owning tab document as modified, so the change is not silently lost.

In both import paths the code creates an XmlDocument, sets XmlResolver to null, and calls Load on the chosen file name with no guard. A malformed or unreadable file throws straight out of the handler. I want to wrap only the Load call in a try/catch. On failure it shows the exception message in a MessageBox owned by the current window, titled Properties.Resources.CaptionImportSchema or CaptionImportXml, and then returns. I keep the guard that tight so later failures in _schemaMap.Load or map.FromXML are not hidden under an "import failed" message. Returning early also skips saving LastSerializeSchemaPath, which is fine for a failed import. I catch Exception broadly because Load can raise XmlException, IO errors, or access errors, and each gives a usable message.

The schema import then replaces the map, but the tab is never flagged as dirty. So after _schemaMap.Load I call SetOwnerTabDocModified(true). The XML import path probably needs the same flag, which is worth checking. Tests should pin down that a malformed file shows the error and leaves the map and settings unchanged, and that a good schema import marks the tab modified.